The level-script runtime needs to track and test a much richer set of lifecycle states (loading, waiting, activating, starting, ending, resetting, error) than the current state enum offers. It combines states as bit flags, so each needs a distinct bit. A second enum also lacks start and end members the runtime expects. Without these, that code cannot build or behave correctly.

The state enum today holds only Disabled, Enabled, Active and Running, with implicit values 0 through 3. The level-script runtime checks states as masks, such as state & (A | B), so any state it tests must occupy its own bit or the mask gives false matches. I keep the four existing members and their values so current uses and any stored values still mean what they did. Each new lifecycle state, from Error through ResetEnd, gets its own shift starting at 1 << 3, even though only bits 0 and 1 are used by the implicit values. Running equals Enabled | Active numerically, which a mask test cannot tell apart. I should check whether the runtime ever masks on those first four members. I also add Start and End at the end of the second enum, after ControlledGame, so the earlier ordinals do not move.

A test should assert that every new state value is a distinct single bit not overlapping 0–3, and that masking with two of them picks out exactly those states.